The rulers and polygons that users draw on the map with the map tools are lost as soon as the application closes. Each session starts from a blank map, so measurements and areas have to be drawn again. The user's data settings should keep the radius rulers, the linear rulers and the custom polygons so they come back the next time the app starts. Setting them again should replace what was stored. When nothing has been stored yet, each of the three should come back empty rather than failing.

Right now the data settings class stores only one thing, the map object tags. They are written under a string key through the value storage's GetJsonEnumerable and SetJsonEnumerable helpers, which go through a JSON DTO type, here MapObjectTagJson. There is nowhere to keep tool output, so the tools manager has no way to save rulers or polygons. I'm adding three properties to IDataSettings and implementing them in DataSettings, each with its own key constant next to MapObjectTagsKey.

For the two ruler kinds I'll use the same pattern as the tags. RadiusRulerData and LinearRulerData are stored through RadiusRulerDataDto and LinearRulerDataDto, so the stored shape stays separate from the model. For custom polygons that is not worth it: a polygon is already a GeoJSON Feature, and Newtonsoft can serialize a Feature array directly. So CustomPolygons reads the raw string with GetString and a default of "[]", deserializes it with JsonConvert, and the setter writes the serialized array back with SetString. I also considered a DTO for the polygons, but it would only copy the Feature type and make it easier to lose properties on the way in and out.

There are edge cases. Missing keys should give empty arrays. For the rulers this probably depends on how GetJsonEnumerable treats an absent key, which needs a look. For polygons the "[]" default covers it. A null value passed to the CustomPolygons setter would be saved as "null" and read back as null, so callers should pass empty arrays. Tests should round-trip each property through a fresh instance. They should check that ruler data survives the DTO step, and that polygon geometry and properties come back unchanged. They should also check that an empty store returns empty arrays.